When the player loses their last life, the game only stops hit detection and zombie spawning and then sits there. The first game over should offer to save the player by watching an ad, with a skip option. A second game over, or a skip, should end the run on a score screen that shows the final and best score, keeps a new best, and lets the player replay or go back to the menu. All of this needs play-mode tests. The existing gameplay tests should keep working and check exact scores rather than loose bounds.

At the moment, `GameController`'s game-over path sets `b_hitEnable` to false and stops the `ZombieInstantiate` coroutine, and nothing else happens. I'm adding a save-me canvas for the first game over and a score GUI for the final one. To drive those I need a second test class that loads the play scene, starts the game, spawns specific zombies and reads the HUD. That is the same setup `PlayGameTests` already does through its private `Begin`, `Spawn` and `Screen` helpers.

I don't want two copies of those helpers, so I'm moving them up into the abstract `Play` base. They already depend only on things `Play` owns or can reach: `Run`, `Get<T>`, `Engine.Frame` and the `Resources` prefabs. `Begin` becomes protected instance, because it calls `Run`. `Spawn` stays static. The HUD reader moves too, but the name `Screen` is vague and reads like a Unity type, so it becomes `ScoreHitsLives`, which says exactly what the "score hits lives" string holds. `Play` then needs `UnityEngine.UI` for `Text`. I thought about a separate test-utilities class instead. But every test already derives from `Play`, and the helpers lean on its protected `Run`, so the base class is the natural home.

In `PlayGameTests` this is a rename at every call site. The expected strings such as "30 1 2", "32 2 2", "15 1 1", "65 4 2" and "10 1 2" stay the same, and `SpeedAt` keeps calling the inherited `Spawn`. No assertion should change meaning from this part.

The mystery-bonus test is the one I'm tightening. Today it only asserts `Score.score >= 100` right after `Watch(true)`, then captures whatever the score is and compares against that plus 2. That bound would let a stray extra score slip through unnoticed, and I'm about to rewire the end-of-game logic near scoring. So I'll let a short `wait 0.02` pass first, so the score has probably settled after the watch step. Then I'll assert exactly 100 before the tap, 100 after the FiveZombie hit, and 102 after the score event fires. The captured local goes away. If 100 turns out not to be stable after that wait, I'd rather see it fail than hide it.

For the new flow, the edge cases are the important part. The first game over must only show the save-me canvas, and continuing must restore one life and restart spawning. A second loss must go straight to the final screen with no canvas. Skip must also end the game. When no video is available, the error item must show. On the final screen, a score above the stored best updates `BestScore` in PlayerPrefs and plays the best-score sound, while a lower score leaves the stored best alone. `firstScore` is set either way. The layouts also need the SaveMeCanvas and ScoreGUI prefabs registered so `Resources.Load` finds them.

The new tests should pin down the visible text on `FinalScore` and `BestScore`, the saved prefs, the absence of `SaveMeCanvas(Clone)` after continuing, and that a later loss reaches the score GUI. They'll reuse `Begin`, `Spawn` and `ScoreHitsLives` from the base. The existing `PlayGameTests` should still pass unchanged apart from the tightened exact-score checks.